Asking to fight a guild boss does nothing. The guild boss battle request sends nothing to the server, so the fight never starts. It should send the request with the chosen monster, and the battle should know it came from the guild boss screen, like other boss fights.

Right now `SendGuildBossBattleRequest(int MonsterID, BattleComeFormType type)` has an empty body. Its callers get no error, but no packet goes out and no battle state is set. I'll make it match the other battle senders in `BattleHandle`. It sets `m_bStartBattle` and `m_bBattleState` and stores `type` in `m_BattleComeFormType` before sending. That way the reply handler finds the battle marked as started and knows where to return afterwards.

It then writes a `ProtocalType.SMSG_Battle` message with sub-type `GAMEMESSAGE.BATTLE_MESSAGE.GUILDBOSSBATTLE` and a single int, the monster id, and sends it. The payload length comes from `GetByteLenght(1)`. Elsewhere that helper is being called with two arguments, so I still need to check that the one-argument form sizes a single int correctly.

A test should enter the game and trigger a guild boss fight. It should check that one message with the guild boss sub-type goes out under the battle protocol, carrying the monster id. It should also check that `m_BattleComeFormType` equals the type passed in, as the world boss test already does.